In the event serialization routine, one local byte array is reused to hold the encoded bytes of every field: the event number, the event time, the command tag, and the command type, parameter and value subfields. It is named evNum, as if it only ever held the event number. Anyone reading or changing the packing code gets misled about what the buffer holds at each step. Rename it to something that says it is a generic per-field buffer, so the code reads correctly. The bytes produced must stay exactly the same.

The method builds the outgoing payload in two lists, payload and cmdPayload. It uses a single byte[] local that first gets CMLByteConverter.GetBytes(m_eventNum). Later it is overwritten with m_eventTime.ToByteArray(), then with the command tag byte, and then, depending on conditions, with the command type, m_command.ParamToByteArray() and m_command.ValueToByteArray(). For each field the code appends a tag byte, the length from CMLLengthProcessor.ProcessLengthForSending, and the bytes. The command tag is the exception: it goes in bare, as the existing comment says. The variable is called evNum, which is only accurate for its first assignment. After that the name is wrong, and in the cmdPayload branches it reads as if the event number were being written into the command subfields.

I could split it into separate locals per field (eventNumBytes, timeBytes, and so on). That would make each assignment self-describing, but the method is built as a sequence of "encode, tag, length, append" steps over one scratch buffer. A separate local for each of six fields adds clutter without adding clarity. Renaming the one variable to fieldBytes keeps the structure intact and makes the name true at every assignment. That is the smallest change that fixes the problem.

This is a pure rename inside the method. The variable is local, so nothing outside it can refer to it, and no other file needs touching. I need to catch every occurrence, including the three conditional blocks for type, parameter and value. A missed one would simply fail to compile, so the compiler checks the job for me. The rest of the method past the CommandResult check probably uses the same variable too. I should look there and rename any uses before building.

Behavior must not change. A serialization test that packs an event with and without command type, parameter and value, and compares the output against known byte sequences, would confirm that the tags, lengths and bare command tag stay identical. If such a test already exists, running it before and after is enough. If it doesn't, adding one that covers every combination of the conditional subfields is worthwhile.